Two explosion behaviours need fixing and guarding. When a lava barrel is set off at the claw with sound effects on, its audio should be at the right point in the clip. Also, tapping the dynamite button while the rope is still short correctly throws nothing, but it must not stop a dynamite from being thrown at a later grab, as seems to happen now.

The explosion tests fire the claw at a lava barrel and check its tag changes, but never look at its sound. They also only throw dynamite at a grab far from the claw, so a tap at short rope length is never tried. I probably need to look at how the lava barrel's audio position is set when sound effects are on, and make the test turn on "PlaySfxAudio" through PlayerPrefs. It should then assert that lava.audio.time falls between 4 and 5 right after the claw fires. For the dynamite, I suspect Throwdynamite changes some state even when it declines to throw at short rope length, which leaves later grabs unable to be blown up. That script still needs a look.

For the dynamite test I place a big_rock at (0, 0.8, 0), just under the claw, with a heavy drag so the rope stays short while it is reeled in. The test fires the claw, clicks the button, and waits until the rope is no longer returning and the rock has no parent. It then destroys the rock, waits a second, and runs the existing gold-nugget grab and click. That pins the edge case of a refused throw followed by a valid one. The first FireClaw can only hit the rock, because the rock sits above the nugget.